The static method in BubbleDialog that shows or reuses a tutorial dialog bubble uses terse local names, `_b` and `_bGroup`, which make it harder to follow than it should be. The wanted outcome is descriptive local names that say what each value holds. Behaviour stays the same. This is part of a wider readability cleanup of unclear local names across the codebase.

The method first makes sure `_target` has its view object. It then looks up a "dlg" group on `_target.BubbleNode` through `Bubbles.Get`. If the group exists, it takes the first bubble as a BubbleDialog. If nothing is found, it builds one from `UITutorialInterface.DialogBubblePrefab` and registers it with `Bubbles.ShowCustom`. It then calls `Init` with the owner, text, click and button flags and callback. If a camera target exists and the map is not in Drag mode, it makes `GameCamera.instance` follow that target, and finally it returns the dialog. The locals `_b` and `_bGroup` carry no meaning, so a reader has to trace them to learn that one is the dialog and the other its group. I am renaming them to `_dialog` and `_group`. That keeps the file's underscore-prefixed local style and does not hint at any other kind of bubble.

This is a pure rename and the logic stays as it is. The `First(null)` call, the `as` cast, the Drag-mode check and the return value all remain untouched. The names are method locals, so no caller needs updating and the public signature stays the same. The same kind of rename is happening in other files, such as `bubbels` and `_enumarator` elsewhere. A test only needs to pin down that the existing bubble is reused and a new one is created when it is absent. Compiling cleanly is the main check.